The printed CTE calibration summary shows a raw "<TABLE>" placeholder left over from the shared temperature calibration template. The printout should have no table slot when none applies, so customers and service staff get a clean calibration document.

PrintString builds the CTE calibration printout from Resources.TemperatureCalTemplate. It fills in <NAME>, <DESC>, <SERIAL>, <HRATE> and <PGAS> from CTECalSummary, and does nothing else. The template probably now has a <TABLE> token, or is about to get one, for documents that print a data table. For CTE there is no such table, so the literal token would show up in the output. The simplest fix that leaves the shared template alone is to add one more Replace in the chain that maps <TABLE> to an empty string. I would rather not keep a separate CTE template or strip the token inside the resource, since other calibration documents probably fill it with real content.

Other documents that use TemperatureCalTemplate need a look, to be sure each of them either fills <TABLE> or clears it too. A test should check that PrintString no longer contains "<TABLE>" and that the other fields are still substituted as before.